Text drawn by this control in the Peldatro.Intercom.Controls namespace gets clipped at its right and bottom edges. The size taken from measuring the string drops its fractional part, so the control ends up slightly smaller than the text it holds. The control should always be large enough to show the whole string.

At the moment the control creates a Graphics from the parent, calls MeasureString with Text and Font, and casts the SizeF width and height straight to int. That cast truncates, so a measurement of 47.8 x 15.6 turns into 47 x 15. The control is then a fraction of a pixel too narrow and too short, and the last column or row of glyph pixels probably gets cut off when the brush draws the string. The fix is to round each dimension up with Math.Ceiling before converting to int, which gives 48 x 16 for the same text.

I don't want Math.Round, because 47.4 would still round down and clip. Padding with a fixed pixel count would overshoot when the value is already whole. Ceiling leaves whole values unchanged and never comes out smaller than the measurement. The comment above the block also has to change, since it currently describes truncation. A test should check that a fractional measurement rounds up, for example 47.8 x 15.6 becoming 48 x 16, and that a whole-number measurement stays exactly the same.